On the FGTS payment screen, pressing pay turns the typed digitable line into a barcode before any field is checked. An incomplete form therefore still triggers the module lookup and barcode conversion, which is wasted work and can fail on partial input. Validation alerts should come first. The line should be converted only once its fields are known to be filled, with the same result as today when the form is valid.

Today the pay handler disables btnToPay, strips dots and spaces from digitableLineCompleted, awaits ModuleBarcodeHelper.GetModule, and builds myBarcode with ConvertDigitableLineInBarcode. Only after that does it check txtFgtsIdentifier and the other fields. Each of those checks shows an alert, re-enables the button and returns. So an empty or half-typed form still reaches the lookup and conversion. If either one throws or misbehaves on a partial line, the user probably never sees the validation alert. The button may also stay disabled, because only the validation branches turn it back on. The fix is to move the stripping, lookup and conversion to just after the last early-return field check and before the payment-date check. The conversion then runs only on a filled line. The separator stripping stays exactly the same, so "1234.5 678" and "12345678" still give one barcode. I'm not adding a guard around the conversion. Ordering it behind the existing checks is simpler, and it keeps every alert path as it is.

I'm also dropping the XamlCompilation attribute on this page, as on the other payment pages, and I still need to confirm that the XAML loads correctly without it. A test should confirm two things. An empty identifier shows the APP0315 alert, re-enables the button and never calls GetModule. A complete form produces the same barcode as before, whether or not the line has separators.